The S7 configuration code is littered with explicit casts to base interfaces, such as IVPItem and IVPComponent, just to reach members like ItemOwner and SubItems or to pass a component into AppendToImages. These casts obscure intent and break silently if the hierarchy shifts. The interfaces should expose these members directly, so callers can use them without casting and with no change in behaviour.

Today, when building the input and output address images, the code takes newElementIo, casts it to IVPItem and reads ItemOwner, then tries to treat the owner as IVPBusComponent. The slave-element loop does the same to get SubItems from each IVPIntelligentSlaveElement, and another method casts component to IVPComponent before calling AppendToImages. The casts are there probably because the interfaces these variables are typed with either don't inherit the needed members or hide them in a way that needs disambiguating, perhaps through explicit interface implementation or same-named members on more than one base. I want to fix that at the interface level instead of keeping the casts, so each interface's own surface covers what callers need.

Once the interfaces are adjusted, which happens in files other than this one, the casts here can simply go. The "as IVPBusComponent" conversion stays, since an owner that isn't a bus component should still come out as null exactly as before. I need to make sure that dropping the cast doesn't make overload resolution pick a different AppendToImages. I also need to check that ItemOwner and SubItems don't become ambiguous. A test should confirm that the input and output images and the intelligent-slave sub-items are built the same way as before.